Several event handlers in the project view store values in a local named `value`, whatever they hold. In the docs and support link handlers it is a preview file or directory path. In the time stamp check and the rising/falling radio handlers it is whether time stamps are included. Because the enable/disable logic for the time stamp rows is long, a reader has to scroll back to learn what `value` means. I want these locals to have names that say what they hold, so the handlers read clearly. The UI must behave exactly as it does now.

Today the click handler for `docsLink` reads `projectHandle.Project.CurrentChannel.PreviewFilePath` into a local called `value`. It checks `File.Exists` on it and, if it exists, passes it to `Process.Start`. The `supportLink` branch does the same with `PreviewDirectoryPath` and `Directory.Exists`. The change handler for `triggerInvertCheck` reads the check state into `value`, writes it to `channel.IncludeTimeStamp`, and then sets `Enabled` on about a dozen controls. Some get `value` alone, some get `value && compound`, and some get `value && partitioned`. The radio branch for `triggerRisingRadio`/`triggerFallingRadio` reads `channel.IncludeTimeStamp` back into `value` and repeats that same block of enable assignments.

Nothing is broken. The issue is that `value` carries no meaning. In the long enable blocks, `value && partitioned` sits next to `compound` and `partitioned`, which are well named, so the one vague name is the part that makes the reader stop. In the link branches, `value` hides that the thing passed to `Process.Start` is a filesystem path. So I will rename the two link locals to `path` and the two time stamp locals to `includeTimeStamp`, which matches the property they mirror.

The code also invites a bigger change. The time stamp enable block is duplicated word for word between the check branch and the radio branch, and it could move into one helper that both call. I am leaving that for another change on purpose. This change should be a rename that anyone can check by reading it, with no change in what runs. Pulling out a helper would also mean choosing where it lives and what it takes as input, and it would mix structure with naming. I am also not changing other oddities I notice. The check is named `triggerInvertCheck` yet drives `IncludeTimeStamp`, and why is unclear. The docs branch uses `File.Exists` while the comment talks about a "file or folder". One field is written as `this.triggerHelpLink` while its neighbours have no `this.`. All of these stay as they are.

Each renamed local lives only inside its own `else if` block, so it cannot clash with the same name in a sibling branch. I still need to make sure that nothing else in those blocks, and no field or parameter the blocks can see, is already called `path` or `includeTimeStamp`. A field named `path` would be shadowed without any warning, and a parameter or outer local with either name would cause a compile error. I will look at the rest of the class for that. Every use of `value` in each block has to be renamed. If one were missed it would fail to compile rather than silently bind to something else, unless some other `value` is in scope, such as a property setter or a lambda parameter. That is one more reason to scan those blocks fully.

No other file needs to change. The locals are private to the methods, and the project shows no other code change alongside this one.

Tests should confirm that behaviour is identical. Toggling the include-time-stamp check should set `channel.IncludeTimeStamp`. `triggerRisingRadio` and `triggerFallingRadio` should follow the check alone. The compound row controls (`triggerLevelLabel`, `commentText`, `commentLink`) should be enabled only when the check is on and the type is Compound. The partitioned row controls should be enabled only when the check is on and the type is Partitioned. Changing the radio should bring the enable state back in line with the stored `IncludeTimeStamp`. For the links, a missing preview path should open nothing, and an existing one should go through `Process.Start` unchanged.